Choosing a PKCS#12 certificate with the browse button only fills in the file path. The user then has to find and type the file's password separately, and getDevice needs that password for the secure connection. Once a certificate file is picked, the user should be prompted for its password straight away.

Right now btnBrowseCertFile_Click sets textboxCertFilepath.Text from utils.browseFile with the PKCS12 filter and stops there. passwordBoxCert keeps whatever it held before, which may be empty or may belong to an earlier certificate. Picking a file is the natural moment to ask for its password, so I open a modal CertificateInfoWindow owned by the main window. I only copy dialog.getCertPassword() into passwordBoxCert when the dialog returns true. Setting the existing password box, rather than adding a second place to hold the password, keeps whatever reads passwordBoxCert working. I still need to check that this is how getDevice gets it.

Edge cases: if the user cancels the file browser, the path is probably empty. Then the dialog should not appear, so I check string.IsNullOrEmpty first. If the password dialog is cancelled, the old password stays as it is. I construct the dialog before the path check, but it is only shown once a path exists. CertificateInfoWindow with getCertPassword still has to be created. A test should pin down three things: a chosen file plus a confirmed dialog fills the password box, a cancelled dialog leaves it unchanged, and an empty path shows no dialog.